In the dialog setup code, the loop that configures each button uses a one-letter local, `b`, for the `DialogButton`. That makes the label, click-handler and sprite lookups keyed by `buttonId` harder to read and review. The same cleanup is happening in related UI code, such as the number spinner. The variable should get a descriptive name, and the behaviour must stay exactly the same.

Inside the loop over the children of the `UIGrid`, I fetch each child's `DialogButton` into `b`. I then use `b.buttonId` to index `labels` for the first `UILabel`'s text, wrapped in the white colour tag. I set `b.onClickHandler` to `action`. When `imageNames` is non-null and `buttonId` is in range with a non-null entry, I set both the `UISprite.spriteName` and the `UIButton.normalSprite` from it. The one-letter name is easy to lose in those nested indexing expressions. I rename it to `dialogButton` throughout the loop body. This is a pure rename, not a reshaping such as caching `buttonId` in its own local or pulling out a helper. That keeps the review trivial, and it matches the companion rename in the spinner, where `num` becomes `labelNumber` and `targetNumber`.

No logic moves. The bounds check `buttonId < imageNames.Length`, the null checks, the `imageNames[2]` title-sprite branch and the existing comment about valid indices all stay as they are. The same assumption also stays: `labels[buttonId]` is not range-checked, so `labels` must still cover every id. I need to catch every use of `b` inside the loop, or the code won't compile. Nothing outside the loop refers to it. A quick check that the two-button dialog still shows the right labels, sprites and click handler is enough.